On Linux, the authorization rules never load. Rule-file locations are built with hard-coded backslashes, so the site looks for paths like /srv/site\a\authorization.config that do not exist, and access checks ignore the per-folder rules. The rule files need to be found on any platform.

Two loops walk the virtual path one directory at a time. Each grows vPath with "/" and physPath with a literal "\\". LoadFile then appends "\\authorization.config" to the physical path. On Windows that works. On Linux the backslash is an ordinary filename character, so every level, the root included, points at a file name that does not exist. The watched file is never the real one, and rules[vPath] stays empty for subfolders.

BXPath.DirectorySeparatorChar becomes the platform separator, read from Path instead of fixed to backslash. I use it at all three places rather than Path.DirectorySeparatorChar directly, so physical paths here stay consistent with what BXPath produces and normalizes. The install-date code that cuts at the last backslash needs the same fix. The tests for prepared paths and Combine should expect the platform separator. A test here should check that on a slash platform the physical path for a nested virtual folder ends in /a/b/authorization.config.